The transaction item that tracks a request still stores and classifies its command through the old generic core command type. It switches on command codes, and it reads ids through method calls. Packets now expose their command as the NMS command model, with a frame type and id properties. Other parts of the transaction path, such as response matching and transaction responses, are moving to that model too. The item should hold the packet's command in the same form and derive its operation type and request id from it, so the whole transaction path speaks one command vocabulary.

Today the transaction item keeps `_command` as a `Core.Command`. When it is built from a packet, it calls `packet.Command()` and switches on `GetCode()` against `Core.Command.CommandCode` values. That switch maps SETVAL, GETVAL, SETVLD, GETVLD, ERROR and VALUE onto the matching `OperationType`. `GetOperTypeName` uses the same code switch. It casts to `ValueCommand`, `DataMessage` or `GetCommand` and calls `Id()`. For SETVLD and GETVLD it logs "not supported yet" and returns id 0. Packets now hand out their command through a `Command` property typed as the NMS command base. That base has `GetFrameType()` returning `Messages.FrameInfo.FrameType`, and the concrete commands expose `Id` as a property. So this file no longer fits its neighbours.

I am retyping `_command` as `Messages.NmsCommand` and reading `packet.Command` as a property. Both switches will use `GetFrameType()` with `FrameInfo.FrameType` cases, and the casts will read `.Id`. The base class also has an abstract `GetId()`, and I could call that once instead of casting per type. I keep the explicit switch for two reasons. It keeps the SETVLD/GETVLD "not supported" logging and the zero-id fallback exactly as they are. It also avoids depending on how those frame types would implement `GetId()`. The default branch keeps its current behaviour.

The frame type enum has members the switches do not handle: ACK and MULTI. In the constructor they leave `OperType` unassigned, as unknown codes did before. In `GetOperTypeName` they fall to the default branch. `ValueCommand` derives from `DataMessage` and sets its type to VALUE, so casting a VALUE command to `ValueCommand` is still valid. The SETVAL cast to `DataMessage` depends on `DataMessage` deriving from `NmsCommand`. That probably holds, but it needs a look, as does whether `DataMessage` really exposes `Id` as a property. The matcher in `PushResponse` calls `context._req.GetOperTypeName()` and compares the result with `packet.Command.GetId()`, so both sides must end up yielding the same `NmsId`. Any other code that reads `_command` through its old type, or calls `packet.Command()` as a method, needs updating too.

Tests should build packets with GETVAL, SETVAL, VALUE, ERROR, SETVLD and GETVLD commands and check that each produces the right `OperType`. They should also check that `GetOperTypeName` returns the command's id for VALUE, SETVAL and GETVAL, and returns 0 with an error log for SETVLD and GETVLD. An ACK packet should leave the operation type unset, without throwing.